The deskew and edge-cleanup commands in the image file model are hard to read and partly misleading. Their locals use cryptic names like dew, ccom, si, mx, my, ax and ay. Worse, the four blob-removal commands are named for the wrong edges: the one named "top" works on the left band, the one named "left" works on the top band, and so on. Anyone changing the band depth, blob size limits or a single edge is likely to edit the wrong piece. The names should say what each value and command actually does. Behaviour must stay exactly the same.

Right now the deskew command builds an AutoDeskewCommand in a local called dew, sets LimitAngle to 10 and CropMode to Resize, and passes it to ProcessCommand. The edge-cleanup command builds a Simple.ImageEdit.CompositeCommand called ccom. It sets a band depth si of 200 and blob limits mx, my, ax and ay of 150, 150, 40 and 40. It then adds four BlobRemovalCommand instances, one per page edge, each limited by a RegionOfInterest rectangle. Finally it applies the composite to ataViewer.Image through AtaFunctions.ApplyCommand.

The real problem is the mismatch between the command names and their regions. blobremtop uses leftreg, blobremleft uses topreg, blobremright uses botreg, and blobremtop2 uses rightreg. The rectangles themselves are correct and clearly named: left is (0, 0, si, Height), top is (0, 0, Width, si), bottom is (0, Height-si, Width, si), and right is (Width-si, 0, si, Height). Only the command variables are wrong. The short numeric names make it worse, because nothing tells a reader which of mx, my, ax and ay is a maximum and which is a minimum without looking at the property they feed.

I will fix this by renaming, not by reshuffling. Each command takes the name of the region it already uses: blobRemoveLeft, blobRemoveTop, blobRemoveBottom and blobRemoveRight. The other option the code suggests would be to keep the old names and swap which rectangle each one gets. That would change nothing at runtime, but it would also reorder the work inside the composite and make the change harder to check. Renaming keeps every rectangle, every size and the order of Commands.Add exactly as they are: left, top, bottom, right. si becomes edgeBand. mx and my become maxBlobWidth and maxBlobHeight, and ax and ay become minBlobWidth and minBlobHeight. That matches the comment that already talks about 200 px bands and blobs from 40x40 to 150x150. ccom becomes composite and dew becomes deskew. I keep the region names leftreg, topreg, botreg and rightreg because they were already accurate.

All of these are locals inside the ExecuteDelegate lambdas, so nothing outside the method can refer to them. Nothing else in the project has to change for this method to compile. The same cleanup is happening in the sibling files of this library. In ZoneEditor, ann, ab, ap, xx and yy get descriptive names. The icon helper's mySmallIcon becomes icon, the ribbon grid becomes templateRoot, and _uriBaseGet becomes _uriBaseCache. So this method fits a consistent naming pass rather than being a one-off. I leave the ApplyCommand call and its arguments alone apart from the variable name, and I don't change how this path relates to ProcessCommand. That is outside a pure rename.

No behaviour should shift, and that includes the edge cases. On a page narrower than 200 px the right region starts at a negative offset, and on a page shorter than 200 px the bottom region does, both before and after the change. I make no attempt to clamp them here, and any handling of that belongs in a separate change. The deskew limit and crop mode stay at 10 and Resize.

A test should pin down what the rename must not disturb. For a known page size, for example 2550x3300 as the comment uses, the composite should hold four blob-removal commands in the order left, top, bottom, right. Their regions should be (0,0,200,3300), (0,0,2550,200), (0,3100,2550,200) and (2350,0,200,3300). Each should have MinObjectSize 40x40 and MaxObjectSize 150x150. For deskew, a test should check that the command passed on has LimitAngle 10 and CropMode Resize. If those values hold, the rename is purely cosmetic.